When a keeper opens a pending material transfer, the app does not know how that transfer type is configured, so a full delivery cannot clear the pending flag. Also, a transfer that is only partly delivered does not stay in the receiver's pending list. The pending-transfer list also gives no transfer number, so a reopened transfer cannot show its own number. Transfers should be receivable in several goes. They should stay pending for the receiving user until fully delivered, then drop out. Each pending item should carry its number.

GetAllPropMatTransferListAsync reads the transfer types (Tp = 31) from tblPropInvoice. It fills ZPRID, Book, names, CID, WID, BranchID and Opt2, but it never reads Opt1. The receiving page therefore has no way to learn the type's option bits. The rule I need lives in bit 28 of Opt1: a full delivery clears the pending flag. So I'll select Opt1 in the same query and map it with clsDbase.ToInt32, the way Opt2 is mapped. The model needs a matching Opt1 property. The view then takes PropOpt from invProp.Opt1, or 0 when no type is loaded. That way a missing type means no special behaviour rather than a null fault. I'd rather carry the raw int than a bool for bit 28, because other bits of Opt1 will probably matter later and the page already works with option ints.

GetUserTransferListAsync returns only RID and GUID for rows with TUserID = @UID, IsPending = 1 and IsDelete = 0. To show the transfer's number when it is reopened, I'll also select RNo and put it on UserTasksItem as a string, read through clsDbase.ToString so a null stays harmless. This query filters on TUserID, so it only helps the receiver if TUserID really is the receiver. The save code currently writes GetFUserID into @TUserID, which crosses the users over. That gets fixed elsewhere so that both TUserID and TUserID2 take GetTUserID.

Tests should pin down the following. A type with Opt1 = 1 << 28 keeps a transfer pending after a partial delivery, for example Tea fully received but Sugar at 2 of 6. The transfer then leaves the keeper's list after the remaining Sugar is received. A reopened item should show its own RNo.